The HUD code asks for fades with a value named `FadeUp`. That name reads oddly next to the fade-out calls, and it no longer matches how the gadget fade types are named elsewhere in the project. The HUD panel, crosshair, door indicator, skip-scene indicator and level title should request their fade-in under the fade-in name. Their behaviour must stay the same: same panels, same `FadeTime`, same flag.

Every HUD element fades in through `SetFade( GadgetFadeType.FadeUp, FadeTime, false )`. This happens in four places. The fade-in branch covers `HudPanel` and `CrosshairDisplay`. The `else` branches cover `DoorIndicatorPanel` and `SkipSceneIndicatorPanel`. The last one is the level-title display, which sets `LevelTitle.Text`, marks `LevelTitlePanel` hidden and then starts the fade. The enum member is being renamed to `FadeIn` in the gadget code, which is one of the other files changing alongside this one. Once that lands, `FadeUp` either stops compiling or sits around as a leftover name. So this file needs its call sites moved to `GadgetFadeType.FadeIn`.

I am only swapping the enum member. `FadeTime` and the `false` argument stay as they are, so timing and behaviour should not change. I could keep `FadeUp` as an alias, but that would leave two names for one fade, and the whole point is one clear name. I still need to search the rest of the project for remaining uses of `FadeUp`, such as other HUD screens or any serialized value that stores it by name. A check should confirm that each of these panels still becomes visible over `FadeTime` when shown.